The Customers page builds its row template through a nested class called XamlClosure_92 with a method Build_1. These names say nothing about their purpose, so the page is hard to read and maintain. Give them descriptive names while keeping the rows built exactly as they are today.

CustomersPage sets Rows.ItemTemplate to a FuncDataTemplate<CustomerDisplayItem>. That template calls XamlClosure_92.Build_1(null!) and casts the result to Control. The XML doc comment on the class points readers to the same class. XamlClosure_92 is a private nested class in the other partial part of CustomersPage. Build_1 takes an IServiceProvider and builds the row, starting with a Border. Nothing in either name tells a reader that this is the customer row template, and the numeric suffixes make it unclear what they refer to.

I'm renaming only: the class to CustomerRowTemplate and the method to Build. The call site and the <see cref> in the summary have to change in step with them. The body stays as it is, and so does the null! service-provider argument, so the built rows should be the same. Since the class is private, other references should be limited to CustomersPage. I'll still search the project for any leftover uses of the old names. A build will catch a missed reference in code, though not necessarily the cref, and a quick check that the Customers rows still render is enough.